In 2D Drawing documents shown in a Graphics2DView, the camera operator crashes. Panning by a vector and opening the magnifying glass both cast the view to Graphics3DView, which throws an invalid cast exception. Both operations should work in 2D views. A view with no projection mode should behave as orthographic when the camera moves, and the magnifier should still show the model and highlighting.

In the routine that shifts the camera, the code always moves the target by vectorToMove. For Document2D models it also moves the position, but only when the view's CameraProjectionMode is Orthographic, and it gets that by casting _graphicsView straight to Graphics3DView. The magnifying glass setup makes the same cast for Document2D so it can include SectionSegmentKey and SectionCutGeometrySegmentKey. A Document2D model can probably sit in a Graphics2DView, which is not a Graphics3DView, so both hard casts throw. I could guard with a type check and skip the Document2D branch entirely, but that is wrong for panning. A 2D view has no perspective, so its position has to move along with the target, or the camera direction drifts. So I treat anything that is not a Graphics3DView as orthographic. I use a pattern match so the 3D path keeps its current check. For the magnifier, a 2D view has no section segments to include. I just fold the pattern match into the condition, so model and highlighting are still included and section geometry is skipped.

Tests should cover three cases. Panning a Document2D model in a Graphics2DView must not throw and must shift both target and position by the same vector. Panning in a perspective Graphics3DView must move only the target. Opening the magnifier in a 2D view must succeed.